The "Server map share" option does nothing yet. With it set to Everyone, players on a dedicated server still see only the land they explored themselves. The server should keep what each player explores in a file beside the world save. It should hand that land back, shown as explored by others, to the players it shares with, both when they join and as they play. A player who turns on "Keep my map to myself" should send nothing and receive nothing. Turning that option off should start sharing both ways. The game's own hosting, where maps are shared only at cartography tables, must keep no shared map.

Right now the map pack's tick is an empty method. MapShare's KeepMine is a bare object and not a config entry, so neither the share mode nor the keep-my-map choice has any effect. What is missing is the whole flow. Each client has to send its newly explored cells to the server. The server has to keep them per player id, write them to a file next to the world, and route the other players' cells back as shared land.

I'll drive this from PackMap.Tick, which calls MapShare.Tick. Tick re-registers the RPCs whenever ZRoutedRpc.instance changes, so a reconnect or a fresh world gets handlers again. It works on a timer of Every seconds instead of every frame. On the client I read the minimap's private m_explored set and send only the cells not yet in Sent. For land from others I reuse Minimap's own ExploreOthers, through a reflected delegate, rather than marking cells explored directly, so that shared land looks the way the game shows land explored by others. The server's own player goes through the same path without an RPC.

KeepMine has to become a real ConfigEntry<bool>. The client sends its keep flag along with its cells, and it must also send a message when the flag flips with no fresh land, which is what _told tracks. The server records keepers in Keeping and hands them nothing. Turning the option off then has to send the player's backlog and receive everything owed, so the server's Given set per receiver matters, not just the newest cells. In the game's own mode the file must never be created.

The test should pin down these cases. Under plain hosting, no .mapshare file appears. On an owned server set to Everyone, a child client Bob has his player id show up in the kept file. Alice, placed far away at 4000,0,4000 with KeepMine on, must not have the origin explored and must not appear in the file after a wait. Once she turns KeepMine off, the origin becomes explored on her map, her own lines are saved, and her own explored land stays explored on her map.